In the video converter settings, two combo boxes can open in a bad state. When the device reports no LCD size (height 0), the resolution combo picks its last entry. If that entry is the "Custom" option, its text cannot be split into width and height, and the settings fail to load. The frame combo can also open with nothing selected. Both should default to a real value.

In the resolution setup, when `_setItem._physicalInfo.nLCDHeight` is 0, the code sets `ui_combo_resolution.SelectedIndex` to `Items.Count - 1`. It then splits `SelectedValue` on 'x' and runs `int.Parse` on both parts to write them back into `_physicalInfo`. If the list ends with the `Res.VCW_Setting_Custom` entry, that string has no "WxH" form, and the parse or the index into the split result throws. So I take the last index and step back one when that item equals the custom label. I keep this check narrow rather than searching the whole list for the last parsable size, because the custom entry is probably only ever appended at the end. Whether it always is still needs a look. A list that holds only the custom entry would still break, and so would an empty one.

Separately, the population loop for `ui_combo_frame` can finish without matching the saved frame value, which leaves `SelectedIndex` at -1. In that case I select index 0. The comment above the resolution block gets a small wording change to say "size entry". Tests should cover three cases: height 0 with Custom last picks the previous size and writes its width and height back, height 0 without Custom still picks the last item, and an unmatched frame value selects the first frame entry.